The WLAN connect path in the network view model stores the popup keyword validity in a temporary local with a misspelled name and then compares it to false. This makes a simple check harder to read. The goal is clearer code with unchanged behavior, matching a wider naming cleanup in the network pages.

When the selected WLAN network's Security is anything other than WlanSecurity.Open, the method copies ValidationViewModel.IsValidWlanPopupKeyword into a local named isWlanPopupKeyordValid. It then tests that local with "== false". The name is misspelled and only used once, and the explicit comparison makes the reader pause. I will negate the property directly inside the if. The error message still comes from formatting Resources.Network_Error_Wlan_ConnectionFailed_Description with the DecodedSsid, and it is still shown through messageBoxService.

I am not adding a correctly spelled local. The value is used in one place, so an inline negation states the intent most plainly, and the neighbouring files drop single-use temporaries the same way. Because IsValidWlanPopupKeyword is a bool, "!" and "== false" mean the same thing, so nothing else has to change. A test should confirm two things for a secured network: an invalid keyword still triggers the error message box, and a valid keyword does not.